The screen text the test harness reads cannot show everything a player would notice. A button whose icon sits on a child sprite sometimes shows no icon, or the wrong one; the sound toggle, for example, should read as "sound off" once sound is disabled. The screen also says nothing about whether music is playing or which piece is on the hero. Tests need all three so they can check sound settings and equipment through the same view a player sees.

Today Screen() finds each button's icon by taking its UISprites, skipping the first, and using the first remaining one with a sprite name. That assumes the first sprite is always the button's own background. When the button object has no sprite of its own, the first sprite found is the real icon, and skipping it loses the icon. I'll filter out sprites that sit on the button's own GameObject instead of skipping by position. That holds whether or not the button carries a sprite, and it still ignores sprites with empty names. A test should pin "ToggleSound[sound off]" after sound is turned off.

For music, I'll add a line with the playing clip's name from Scene.Game.audio, or "off" when it isn't playing, so clip is only read while playing. For the hero, I'll go through the active objects in Host.SceneObjects that have a HeroParts and print the names of the active leaf transforms. The search itself skips inactive transforms, while the leaf test counts inactive children too (includeInactive true), so a parent whose variants are merely hidden is not listed as a leaf. That gives names like "Helm 1" rather than container nodes. I'm probably right that those leaves are the visible equipment meshes, but that needs a check against the prefab. Tests should assert "music: MainMenuMusic" on the main menu, "music: off" after muting, and a hero line that includes "Helm 1" once the helmet is equipped.